In the level 5 bot mission, hitting the bot's Edge is scored with the police bot's relative speed, not this mission's bot. Damage and the crash reaction are therefore wrong. Health loss and the crash sound should follow the speed difference between the player and this mission's bot.

When the player touches a collider named "Edge", VehicleControl always takes 0.15 times PoliceBotMission3.relativeSpeed off HealthM3.currentHP. It sets crash when that same value is above 20. In the level 5 mission the opponent is driven by BotMission3, so the police bot's value is probably stale or zero there. Damage then has nothing to do with how hard the player hit. The fix is to pick the speed source by mission: when BotControl.lvl is 5, use BotMission3.relativeSpeed, and otherwise keep PoliceBotMission3. I read it once into a local and use that local for both the damage and the crash threshold so they can't disagree. Merging the two mission scripts into one shared speed would be cleaner, but it touches much more code. The clamp at 0 and the fail logic stay as they are.

The mission test should pin this down with exact numbers. With the bot at 25, a player at 27 gives about 2 relative speed, so HP drops to 99.7. That is below 20, so no crash sound plays on Bot/LazerL. A player at 50 gives 25, so HP drops a further 3.75 to 95.95. That is above 20, so the crash sound plays. VehicleControl.crash reads false a frame later, probably because something consumes the flag once the sound starts. That part still needs a look.